Recording a donor's previous search words fails to recognise a search already on file when the same words come in with different case, spacing or punctuation. Equivalent searches should be stored only once per donor, so the previous-search list stays free of duplicates.

AddToPreviousSearchWords normalizes the incoming words and then checks vgContext.DonPrevSearchTs.Find(donT.DonK, normalizedSearchWords) before adding a new DonPrevSearchT. Find works by primary key, so it relies on the entity's key being exactly (DonK, StandardizedSW) in that order. That is probably not how the key is defined. If it isn't, the lookup compares the normalized text against the wrong column or in the wrong position. A second call with "smith, fams" after "Smith Fams" then misses the existing row and tries to add another. That either creates a duplicate or fails on insert. I'll replace the Find with an explicit Any on DonK and StandardizedSW. That states the actual rule and no longer depends on key shape or order. The cost is a real query, which Find on the freshly created context would also make, so that is fine here.

In the authorization test, I'll call the method twice with two spellings that should normalize to the same words. Then I'll assert that GetAsync returns exactly one row whose StandardizedSW is "smith fams". I'll delete that row afterwards so the later assertions in the test are unaffected.